In the Reports screen's date pickers, the handlers for the "from" and "to" calendars store the picked date in a local variable named `siD`. That name is cryptic and makes the handlers harder to read and maintain. Give that variable a descriptive name in all four branches of both handlers, so the code says what it holds. Behaviour must stay exactly as it is: same text written to `FromDateTb` and `ToDateTb`, and the calendar still collapses.

Each calendar handler branches on the current culture. When it is "EN-US", the handler casts `cal.SelectedDate` to `DateTime` and writes `ToShortDateString()` into the text box. Otherwise it builds a month/day/year string with `string.Format`. Then it collapses the calendar. All four branches hold the cast result in `siD`, and it is unclear what that abbreviation means. This is a readability fix only, so I rename the variable to `selectedDate`. That name mirrors the property it comes from and reads naturally in the format call. Each declaration is scoped to its own `if`/`else` block, so the same name can be reused in every branch without conflict. Nothing outside these locals refers to them, so no other code needs to change.

I am not folding the duplicated branches into a helper, and I am not changing the culture check, even though the repetition invites it. That would widen a rename into a behaviour-sensitive refactor. The existing comment notes that the cast throws if the selection is cleared, because `SelectedDate` is then null. The rename leaves that as it is, so I keep the comment as written. A test, if any, would check that choosing a date still fills `FromDateTb` and `ToDateTb` with the same strings as before under both culture paths, and that the calendar ends up collapsed.